When two turrets or drones are merged, whether by the Gunner turret combiner or by the native drone combiner, the donor master is destroyed and dropped from most tracking maps. Its per-item inherited snapshot counts are left behind, though. Those stale entries stay keyed to a destroyed master and pile up over a run. Later syncs or lookups can then see leftover data for objects that no longer exist. When a donor is removed, every piece of snapshot state tied to it should be cleared as well.

At both combine sites the donor (called `donor` in the Gunner turret path and `partner` in the native path) is handled in a fixed order. Its body is destroyed, the master is destroyed over the network, and the master is removed from `inheritedItems`, `processed`, `ownedEligibleSummons`, `ownedOperatorDrones` and `ownedStationaryTurrets`. The comment says the donor is removed from every tracking map, but `inheritedCounts` is never touched. That dictionary is keyed by `SnapshotKey(master, item)`, so the donor's entries stay behind. They hold a reference to a destroyed master, they can't be reached through any live master, and they grow with every merge.

The fix is to clear those keys before `inheritedItems.Remove(donor)` runs. `inheritedItems[donor]` is the list of item indices the donor was given, which is exactly the set of keys to rebuild. So at each site I will look up the donor's list with `TryGetValue`, build `new SnapshotKey(donor, item)` for each entry, and remove it from `inheritedCounts`. The ordering matters: after `inheritedItems.Remove` runs, the list can't be found any more. I could instead scan all of `inheritedCounts` and filter by master, but that is linear in the whole map and is probably unnecessary if `inheritedItems` really mirrors what was recorded. That mirroring still needs a check against the code that writes `inheritedCounts`. If the two can diverge, a scan would be the safer choice.

Edge cases. A donor that was never processed has no `inheritedItems` entry, and `TryGetValue` handles that with no work. Removing a key that isn't present is also harmless. A test should merge two turrets that both carry snapshot items, then assert that no `inheritedCounts` key references the donor while the keeper's entries are unchanged. The same check should run for the native combiner path.